The equipment-change screen shows stale item amounts. When an item's quantity changes while the screen is open, for example after recycling equipment, rows whose position has not changed keep showing the old amount until the screen is reopened. The list should always reflect current amounts. Separately, the repair flow can crash when the role attribute screen is not available, and it should not.

Today the equip-change view subscribes only to myRole.OnEquipUpdated and handles it with a plain RefreshInfo(). That covers equipment moving between slots. It does not cover changes to the player's item data that leave the row layout untouched, such as a recycle that only lowers a count. The view never hears about those, and the refresh it does get probably rebinds only the rows that moved. I plan to subscribe to myRole.myPlayer.OnItemUpdated as well, using the same remove-then-add pattern the setup already uses for OnEquipUpdated so that re-entering with a new index does not stack handlers. I will unsubscribe in the same teardown block. The new handler calls RefreshInfo(true) so every row is rebound, not just the moved ones. I still need to check that RefreshInfo has a parameter that forces a full rebind, and to add it if not.

In the repair path, GuiManager.Instance.GetGui("MyRoleAttrib") may return null if that GUI was never created. The code calls gui.IsOpened without checking for that, so I will add a null guard. A test should recycle an item while the screen is open and check the displayed amount. It should also check that closing the screen leaves no handler attached to OnItemUpdated.